After a large clock jump via "/run 30", the test on the flocks' fade-in asserts an "amount" below 0.05, as if the plan started in the very frame of the jump. The flocks are planned at the jump, about a second before drawing, so the check misfires. It should still confirm both flocks are fading in.

The test runs "/run 30" and checks that BirdClock records exactly one jump. It then checks that BirdClock.Now sits within 0.051 s of the server's elapsed time, since the message is one 50 ms step old. Finally it requires every draw's "amount" uniform to be under 0.05. That last bound assumes the flocks are replanned in the frame where the jump is seen and have barely started fading. In fact the plan is anchored at the jump itself, at 5830 s, and the draws are sampled about a second later. By then the fade has moved well past 0.05, so the old comment and threshold describe the wrong moment.

I keep the jump count and clock-offset checks as they are. I raise the threshold to 0.3 and rewrite the comment to name the jump time. The bound stays well below a fully faded-in value. That way the test still catches a flock that appears at full strength, and it only tolerates the progress one second of fading should give. Every draw must still meet the bound, so both flocks remain covered.